The logging level enum used for notification push logging has switched to all-caps member names (DEBUG, INFO, WARN, ERROR, FATAL). The push notification manager still refers to the old mixed-case names, so it no longer builds against the updated logging code. It should use the new names throughout. Every message must keep exactly the severity it has today, and each level must still reach the same logger method as before. Debug traces, info and error notices, and fatal send failures are all wanted: losing any of them or shifting their severity would hide delivery problems.

The push notification manager logs everything through CallBackAndLog, which takes a LoggingLevelsEnum value, a message and an optional exception. The queue loop logs Debug on receipt, Error when a single message fails, and Info when cancellation is requested or an OperationCanceledException ends the loop. A catch-all Error is logged before the rethrow. Message preparation logs Debug for a notification that is missing, not pushable, or has no usable method, and for a recipient who prefers no pushes. The email, SMS and web push senders log Debug before sending and Fatal on failure. Inside CallBackAndLog a switch sends Error, Warn, Info and Debug to the matching Log methods. Fatal goes to Log.TraceCatch.

The need comes from the enum itself. Its members are now the upper-case DEBUG, INFO, WARN, ERROR and FATAL, probably as part of a wider tidy-up of the shared logging code. The mixed-case references here no longer resolve. The fix is to spell every reference with the new names. That covers the call sites and the case labels in the switch. No message text, exception argument or control flow changes.

I could keep the old names alive instead. Options include obsolete alias members on the enum, a using alias, or local constants. I prefer not to. Aliases with duplicate values make switch statements awkward, since duplicate case values do not compile. They would also leave two spellings in circulation and invite the same drift again. Following the rename directly keeps this file consistent with whatever the enum now declares.

The main edge case is the switch in CallBackAndLog. It must still map each level one-to-one. ERROR must go to Log.Error, WARN to Log.Warn, INFO to Log.Info and DEBUG to Log.Debug. FATAL must still go through Log.TraceCatch and not some new fatal method. The pragma that disables CRR0026 around those calls stays where it is. WARN is not used by any call site here, but its case label still has to be renamed. Beyond the compiler, I want to check whether anything depends on the level's name rather than its value. Examples would be a configuration entry parsed by name, or a callback consumer that prints or compares the level as a string. If so, a case-sensitive match could quietly break. The numeric values are probably unchanged, but that still needs a look in the enum.

Other files also reference the enum, and they need the same rename. So does anything that receives the level through the callback and branches on it. Some neighbouring files only get unused using directives removed or moved inside the namespace. That is unrelated housekeeping, but moving using Cargo inside the namespace makes it resolve to Calmeria.Cargo rather than the global Cargo, so it is not guaranteed to leave behaviour unchanged.

A test should pin down that every level routes to the right Log method with the message and exception passed through. It should cover FATAL going to TraceCatch. It should also confirm that the queue loop still logs at INFO on cancellation and at ERROR on a failing message without stopping the queue. The worker must still end faulted on an unexpected exception. Finally, a send failure in the email, SMS or web push sender should return false and log at FATAL.